When the DLP notification email fails to send, nothing reaches our log. The request is fired off and forgotten, so errors never land in the existing catch block. Failures should be recorded so we can see when DLP notices are not delivered.

Right now `enviarEmailDLP` builds the message, then calls `MyGlobals.clienteHTTP.GetStringAsync(...)` and discards the returned Task. Any exception from the HTTP call lives inside that unobserved Task. The surrounding try/catch only sees synchronous exceptions, such as one thrown while building the URL, so network errors or non-success status codes go nowhere. The method is `void` and synchronous. Making it `async` would push changes onto every caller. The comment only says that it fires an asynchronous HTTP call, so nothing shown confirms that it is launched inside a `Task.Run` or that blocking on the result there leaves the caller's thread free.

The smallest fix is to block on the call with `.GetAwaiter().GetResult()`. That rethrows the original exception rather than wrapping it in an AggregateException the way `.Result` would, so the existing catch logs the real error. I'll update the method comment to say it now waits for the response. Callers that invoke it directly on a UI or request thread would now block there, so the call sites still need a check. A test should pin down that a failing HTTP response ends up in the catch path.